The name `Hardware` in the MetadataGenerator namespace is ambiguous. The metadata model type `MetadataGenerator.BaseExtension.Hardware` clashes with the `Configurator.Shared.Hardware` namespace, so files that bring both into scope either fail to compile or risk binding to the wrong symbol. Every use of the metadata hardware type should resolve unambiguously, with no change in behaviour.

In this visitor, `VisitHardwaresImpl`, `VisitHardwareImpl`, and the private `Context` struct (its constructor and `Hardware` property) all refer to a bare `Hardware`. The intent is clearly the metadata element `BaseExtension.Hardware`. The XML docs elsewhere already cref `BaseExtension.Hardware`. Once `Configurator.Shared.Hardware` is also reachable as a namespace, the simple name no longer binds cleanly. The fix is to qualify the type as `BaseExtension.Hardware` at each of these sites. Inside `namespace MetadataGenerator` that partial qualification resolves without needing the full prefix. I keep the property name `Hardware` on `Context`, because callers read it by that name.

An alternative is a file-level alias like `using Hardware = MetadataGenerator.BaseExtension.Hardware;`. I use that in `ComponentFilter`, where the type appears often. Here there are only a handful of sites, and an alias would shadow the property name inside `Context` in a confusing way, so explicit qualification reads better. The same edit has to go into `ConfigModelReference` (the `AnyHardware` field, the constructor, and the property). In the collector interface I instead drop the `Configurator.Shared.Hardware` using and qualify `HardwareVersionType`. Nothing changes at runtime, and a clean build is the real check. Existing visitor tests should still pass, including the one where a null hardware entry is skipped.